The diagnostic API has three reliability problems. Looking up a device by serial number waits forever if no connected device has that serial. The connection loop reports itself connected after calling Connect even when the tracking service's socket refused the connection, so it never retries once the service comes up. Queued command callbacks are run and cleared while other threads may still be adding to the queue, so replies can be lost. The API should give up cleanly, reconnect once the socket answers, and handle every queued reply.

The serial lookup coroutine calls GetDevices, and the callback asks for each device's info. It sets gotResult only when a serial matches, and then spins on WaitForEndOfFrame until gotResult is true. An unknown serial, or an empty device list, leaves it stuck. I will count the info replies in the per-device callback and also end the loop once that count equals the device count. The device count has to start at -1 rather than 0. Otherwise the loop ends before GetDevices has answered, because 0 info replies would equal 0 devices. With zero devices, the count becomes 0 in the callback and the loop ends right away.

In the connect loop, _connected is set and OnApiConnectionChange fires right after _client.Connect(), with no check that the socket opened. I will check _client.IsAlive and, if it is false, wait a frame and continue the loop so the attempt repeats. The test needs to start the panel while nothing is listening on the configured port and assert that Connected is false. It then starts the socket server and expects a GetEulaStatus reply, which proves the retry happened.

In the message handler, tempCommandQueue is iterated and then cleared with no lock. A command queued by another thread during the loop can be wiped by Clear without ever running. I will take _mut, copy the queue to an array, clear it, release the mutex, and then invoke the copies. Invoking outside the lock matters because a callback that sends another request probably takes the same mutex to enqueue, and holding it would block that. I still need to check that the enqueue side really uses _mut.